Several sections of the setup editor do not behave well with undo and redo. When a property's value is undone, the Properties section still shows the old text, and a redo in a freshly opened Properties section does not bring back the property or its value. In the same way, undoing a change to the features' install level leaves the box unchanged. Under Mono, opening and leaving a user's section records an empty groups step. Escape in the groups grid, when it has no current cell, goes on into the key handling. The Max version of an upgrade path is never saved when the box is left. Each of these needs fixing, with tests that cover it.

Today the Properties section builds the context of a name or value change from SectionContext plus the control name. That context does not record which property was changed. When the step is undone or redone, nothing says which property to show, so navigation cannot open it. Also, the value sits on a PropertyEntity under the list entity, and the section probably reloads only when the list itself changes. I plan to set _autoReloadMode to WhenThisOrSubEntityChanges. The context should carry the current property under SUBENTITY, and _ShowSubEntity should override to open that property through _EditProperty when it is a different one that is still in the list. That way undo puts the old value back into uxValue, and a redo in a new section navigates to the property and shows "42".

Features has a similar gap. uxInstallLevel shows INSTALLLEVEL, which lives in the Properties entity, not under the root feature. The section therefore never hears about the undo. While the section is active it should subscribe to ProjectData.Properties.HasChanged and call Load, and it should unsubscribe in DeactivateSection. I prefer this to moving the value into a different entity, because the model is fine and only the view listens too narrowly. The Languages section has the same pattern across every other root entity, and the FileTypes ProgId has it too. Those are covered by the companion test elsewhere.

For users, the grid under Mono raises CellEndEdit with no real edit, for example when rows are cleared or the handle is created. The groups handler then rebuilds the list and calls ChangeBoxed, and an identical list still counts as a step. Comparing lists by reference would not help here. I will compare them by a Domain\Groupname key joined together, and return early when the two lists match. A second problem is in the grid's OnKeyPress in DataGridMove, which assumes a current cell exists. Mono can leave the grid focused with CurrentCell null, so after the base call I return when there is no current cell.

uxMaxVersion in the upgrade path subsection was simply never wired to _OnValidated, while uxMinVersion was. I will add the subscription and the matching unsubscription next to the Min version lines.

There are a few edge cases. _ShowSubEntity must ignore a property that has been removed from the list since then, so the Contains check is needed. The equality check for groups has to keep the stored order, because a change in order is still a real edit and is still recorded. The Features reload fires on any property change, which is cheap enough.

The test for users adds a user and counts undo steps. It then deactivates, activates and deactivates the section again and expects the same count. Next it nulls CurrentCell and invokes OnKeyPress with Escape by reflection, to check that the call does not throw. Finally it types "Administrators" into cell 0,0 and expects exactly one more step, with that group name stored. The test for undo/redo covers four things. Properties typing "42", undoing, and expecting an empty box. Redo in a new section navigating there and showing "42". Features install level "3" undone back to "1". Typing "2.0.0" into Max version setting upgrade.MaxVersion.